When a saved session is reopened, the previous deskew results appear in the window, but the Clear command stays disabled. Clear is available after a fresh analysis. Users need to clear restored results in the same way.

The form's load path calls GetPrevResults to refill m_aDVWList from the saved session, and then moves on to InitInstrumentGroups. As far as I can tell, the only thing that turns Clear on is the analysis path. The restored windows are drawn, but menuClear stays disabled. I could make Clear always enabled. I won't, because clearing when nothing is there makes no sense. Instead, after GetPrevResults I'll walk m_aDVWList and call EnableClear(true) only if some entry is non-null and holds a TimeRange[] with at least one element. Null entries and empty arrays stay disabled, which matches "results shown". This check probably assumes every non-null entry really is a TimeRange[].

The existing restore test already checks the A0(0) windows and labels, so I'll extend it. It should assert that menuClear is enabled, then run contextClear_Click and answer its confirmation with "OK". Finally it should assert that the channel's DVWList is null, which proves the clear actually happened.